Fetching a single family record through GetRfa_Tb_FamilyData never gives back the family the caller holds. The query reads the whole Rfa_Tb_Family table and copies the first row returned, whichever row that happens to be. The ID, the family file and the three pictures (Pic3d, Pic2d, Pic2dv) are selected but never copied, so they keep stale values. When a record is already held, the method should return that record's row with every selected column filled in. When nothing is held, it should keep the first-row behaviour. Callers need the real file and pictures of the family they asked for.

Right now GetRfa_Tb_FamilyData builds a SELECT over every column of Rfa_Tb_Family and has no WHERE clause. It runs the query through DataService.oDataSet and copies fields from Rows[0]. If rfa_Tb_FamilyData is null it creates a new object first; otherwise it overwrites the held one in place. ID, FamilyFile, Pic3d, Pic2d and Pic2dv are never assigned. A caller that sets an ID and asks for the data therefore gets names and flags from an arbitrary row, while its own ID and binary fields stay as they were. The result looks plausible but mixes data from two different families. The doc comment even records this.

My fix is to filter by the held object's ID when one exists. I append " WHERE ID=@ID" and pass a SqlParameter holding rfa_Tb_FamilyData.ID through the oDataSet overload that takes parameters. When no object is held, I pass an empty parameter array and leave the query unfiltered, so the old first-row behaviour still works for callers that rely on it. I use a parameter rather than concatenating the Guid into the SQL text because the neighbouring Get methods will use the same keys pattern. I'm applying that pattern across the sibling classes (FamilyType_Content, Family_Content, ParameterValue, FamilyTypes) so they stay consistent. I still need to confirm that the oDataSet(string, SqlParameter[]) overload exists and accepts an empty array.

Next I copy the missing columns. ID comes from Guid.Parse on the cell text, which means a held object gets its ID written back from the matching row, and a new one gets the ID of the row read. The binary columns use "as byte[]", so a DBNull cell becomes null instead of throwing. The existing int.Parse calls on CanAddFamType, CategoryId, DeleteFlag and TreeNodeId still throw FormatException on DBNull, as the comment notes. That is outside this change.

There are edge cases. If the held ID matches no row, Rows.Count is 0 and control goes to the existing else branch. I should check what that branch does with the held object, because the summary now says null is returned when no row is found. A held object with an empty Guid simply matches nothing. The unfiltered path still depends on server row order, which is unchanged. The doc comment needs rewriting to describe the new lookup.

Tests should cover three cases. With two rows in the table and a held object carrying the second row's ID, the returned data must carry that row's FamilyName, FamilyFile and picture bytes. With no held object, the first row must still come back. With a held ID that is absent from the table, the no-row result must apply. A row with NULL picture columns should also be checked to confirm the byte fields come back null rather than throwing.